Automatic batch selection miscounts stock when the same item is already on the bill from one batch. Every batch the item could be split across is reduced by the lines taken from the selected batch, so stock in untouched batches looks smaller than it is. A line on the bill should count only against its own batch. Otherwise the new quantity is split or refused wrongly.

In the batch-assignment loop, each candidate batch is copied into batchCopy and then reduced by the quantity on other matching lines of the bill, meaning the same item, not unique, not weighed by barcode, and with a different Key. The test for those lines compares against selectedSkuDetail.Id, not the Id of the skuDetail being looped over. The comment even admits this: every batch is reduced by the same lines. So a line held from the oldest batch also eats into the newer batch's copy. The allocation then sees too little stock there and may refuse or mis-split the quantity. The fix is to match on skuDetail.Id in both the Any check and the Where filter, so each copy is reduced only by lines from its own batch. I'll update the comment to match. The live-stock guard and the Child conversion logic stay as they are.

A test should hold 2 units from a 3-unit older batch, then add 5 more with a 5-unit newer batch available. The result should be 1 more from the older batch and 4 from the newer one. The old code would have reduced the newer batch's copy by the held 2 as well.